The file-extension enum members use mixed casing today, and some formats have two names for the same thing (XLSX and excel, XML, Csv, Xls). The members should use one consistent lowercase scheme matching the real extension. That way a converter's declared extension is predictable and maps directly to its dot-ending.

Right now the grouped Excel converter, CvCsToComXlxGrp, passes FileExtEnum.XLSX to its base along with FileAggregatorSingleFile.I and FmtEnum.XlxGroup. Elsewhere the same enum is used as Csv, Xls, XML and excel. The casing varies from member to member, and excel and XLSX overlap for Siemens PL versus the group format. The tests I'm adding expect ".xlsx" to parse to FileExtEnum.xlsx, an uppercase ".XLSX" to give NONE in the call that passes true, and toDotEnding to return the lowercase name. That only works if each member name is the lowercase extension itself. Keeping uppercase aliases would bring back the ambiguity, so I am renaming the members instead.

This constructor just switches to FileExtEnum.xlsx; its fields and behaviour stay as they are. Every other user needs the same rename. That covers CvXlxGroup, the Siemens PL CSV and XLX converters, the Intouch XML converters, the JCATIA ones and the test data setup. I still need to grep for any remaining old names.